Several test classes each hand-roll the same "new Scenario 1 game on EASY, choose the start region, start the clock" sequence. The copies have drifted: frame counts, play start, scenario unlocking and asserts all differ. Tests should share one setup, so changes to the flow happen once.

AbilityTests.StartScenario1 boots the harness and marks the tutorial finished. It then clicks start, scenario "1" and Easy. It waits 300 frames, calls WorldTests.ChooseStartRegion, waits 5 frames and starts the clock through Panel_InGameHUD.OnClickPlay. DisasterTests, PartsTests and LeoTests do almost the same but differ in detail: 200 frames, a tap on "playButton", sometimes UnLockScenario(SCENARIO1), and in LeoTests an assert on the active scene. WorldTests already has NewScenario1, which runs the start-menu-to-game-scene part. So I'll make it internal and add a PlayScenario1(dataFolder) there that follows it with ChooseStartRegion, two frames and the playButton tap. Each test class then becomes a one-line forward.

For AbilityTests this changes the timing and the way play starts, from OnClickPlay to the button tap. I need to check that NewScenario1's waits are long enough and that its data folder is still passed through. The existing ability tests are the test: they should still reach a running clock on EASY, both with the default data and with a custom data folder.